Every view and push handler binds its API object to its owning view through a method called `attackViewBase`. The name is a misspelling of "attach", and it misleads anyone reading or searching the code, because it sounds like it does something hostile rather than register the view. It appears in dozens of places across the lobby, the mini-games, history views, cash screens and push APIs. I want the method named `attachViewBase` everywhere it is defined and called, with no change in behaviour, so the binding step reads for what it is.

Today each view sets up its APIs the same way. It constructs the API, calls `attackViewBase(this)`, and assigns a `handler`, sometimes also a `handlerError`. In this file the constructor for the mini Tai Xiu view wires up twelve APIs in that pattern: enter, reconnect, bet, history, the step, bet, refund and pay pushes, and four storm APIs. Nothing is wrong at runtime. The problem is the name, which says "attack" where "attach" is meant. Every new view copies it, so it keeps spreading.

I'm renaming the method itself to `attachViewBase` rather than adding a correctly named alias beside it. Keeping both names would leave two spellings in the codebase, and new code would keep picking up the wrong one. The rename has to land in the base API class where the method is defined, which I still need to locate. It also has to cover every caller in one pass, or the build breaks. Callers include MiniGameLauncher, the top, history and cash views, GiftCodeView, ChangeUserAvatar, UserInviteView, the room lists, and push APIs like MailPushApi that call it inside their own constructor without a receiver. The `attackViewBase(view)` form in MailPushApi is easy to miss in a search that looks for `.attackViewBase`. So I'll search for the bare identifier.

The handlers and their assignments stay exactly as they are. The reconnect API still shares `TXMEnterResponse`, and `+=` versus `=` is unchanged where each is used. I should check whether anything calls the method by reflection or string name, or whether any subclass overrides it, since a rename would silently break those. There is no behaviour to test beyond a clean compile. A quick smoke run that opens a view and gets a response routed to its handler confirms the binding still works.